Across the inventory forms, text values are converted to strings a second time before their quotes are doubled for SQL. Filtre and the TextBox.Text values are already strings, so the extra calls are noise. Clean them up so the query-building code is easier to read, without changing any query.

In the software-version list, the software-name filter query calls Filtre.ToString() before Replace("'","''"). The free-text search does the same with _txtAraString.Text.ToString(). Both values are already strings, so ToString() returns the same text. The call only adds noise to the concatenated SQL. The same pattern runs through the sibling forms for device types, brands, models, software names and producers. It shows up in search queries, inserts, updates and the soft-delete updates built from ListView SubItems[...].Text. I'm dropping it everywhere rather than only here, so the forms stay consistent.

Behaviour should not change. The quote doubling stays exactly as it is. An empty search box still gives '%%' and lists every non-deleted row. The one thing to confirm is whether Filtre could be null, since Filtre.Replace and Filtre.ToString() would both throw on null anyway. A quick check should pin this down: searching with an apostrophe, such as O'Brien, returns the same rows as before, and an empty filter still lists all rows.